In the cache settings form, clearing the expand cache has no error handling. If clearing the table or deleting the expand directory fails, for example because a file is locked, the exception escapes the click handler. A failed clear of either cache should be logged and rolled back, and its button should stay enabled so the user can retry.

Today the expand-cache click handler opens an ExpandDataTable, begins a transaction, deletes all rows, commits, and then deletes PathInfo.ExpandDir through a DirectoryOperator, all with no try/catch, so any failure propagates out of the handler. The cache-delete handler does catch, log with LogUtil.Critical and call RollbackTrans. But it then falls through to the code after the using block, which probably disables its button as cCacheExpand.Enabled = false does for the expand one. The comment there already says the two follow the same steps, so I'm making them handle a failure the same way as well. Both get the try/catch, logging and rollback, plus an early return so the button stays enabled after a failure.

The directory delete runs after CommitTrans. A failure there still calls RollbackTrans, and I need to check that a rollback after commit is harmless in ExpandDataTable. A test should place an immutable file in ExpandDir, click the expand button, assert the button is still enabled, then clear the lock and confirm that a retry disables both buttons.